The material-list and sandwich-selection dialogs accept calls but do nothing with them. Layout setup, teardown and refresh, state updates and the sandwich reset are empty. Selection, hatching, pattern, face style, filling, layer thicknesses and "save as favourite" are not kept anywhere, and several entry points the dialogs rely on have no body.

Each call should leave a visible, checkable result in the dialog's own record. Minimise and restore system commands should act on the window. The observer-slot map and the boundary-condition and entry storage should be released properly. This lets the dialogs be driven and tested without the host.

Today the dialog entry points in this partial Module1 are hollow. ResetSandwichDialog and InitMaterialListLayout, ReleaseMaterialListLayout and RefreshMaterialListLayout just return. UpdateSandwichState and UpdateMaterialListState only set a local storeControls flag. ReleaseHandle forwards to ReleasePairMap, and ProcessMaterialListData calls ReleaseConstPointer on its holder. The element accessor goes through GetVectorData, and the size is computed as GetVectorEnd minus GetVectorBegin. The message-map hookups and the handlers for selection, hatching, commands and favourites are probably referenced from other files without a body here. So as things stand nothing a dialog receives is observable.

I want the add-on's own fields to live at fixed offsets from the start of each dialog record, and I'll document them in one comment. CMaterialListDialog holds:
- the selected index and the four style ids at 0 to 16,
- the list-style flag at 20,
- the layout flag at 24,
- counters from 28 to 48.

CSandwichSelectionDialog holds the selected and favourite indices at 0 and 4, counters from 8 to 20, and 32 doubles of layer thickness from 32. That ends at 288, which is exactly what ResetSandwichDialog clears. I chose plain counters over richer state because a counter is the simplest thing a test can read back to prove the call arrived. Flags cover init and release. I still need to check that both dialog types are laid out large enough for these offsets.

Memory cleanup is the other half. ReleaseHandle should destroy the observer-slot map as a whole, meaning both its list and its bucket vector. I'll give it accessors for the list head and size at 0 and 8 and the bucket first, last and end at 16, 24 and 32. DestroyMapBase frees the bucket storage through tyc, with a count of (end minus first) shifted by 3 and an element size of 8. It then walks the list from the head's next pointer and deletes nodes until it meets the head again or a null, deletes the head, and zeroes all 40 bytes. The null check in the loop guards against a partly built list.

The same pattern applies elsewhere:
- The boundary-condition base and its releaser treat the storage as a three-pointer vector.
- TidyVectorBase runs DestroyElementBuffer on each 24-byte element before freeing.
- ProcessMaterialListData should tidy its string holder through TidyString(A_0, true, 0).

The element accessor and the size both read the first pointer through GetBmjFirst. GetVectorEnd and a ClearVectorStorage that sets last back to first now live in this file.

Edge cases:
- SetLayerThickness ignores any layer index outside 0 to 31, so it can't write past the record.
- OnSaveAsFavorite copies the selected index into the favourite slot and returns 0.
- OnSandwichSysCommand maps 0xF020 to ShowDialogWindow with 6 and 0xF120 to 9, lets everything else fall through, and returns 0.
- Both base message maps are built lazily once from GetDialogMessageMap and then cached in a static.

Other files rename helpers in the same pass, for example the CastTo* views, the *Pointers accessors and InitStringBuffer. I need to confirm that every caller of the old names, such as ReleasePairMap, ReleaseConstPointer and GetVectorData, is updated or no longer needed.

A test should zero a record and then check several things:
- Each update, command, number and refresh call bumps only its own counter.
- Layout init and release set 24 to 1 and 0.
- The hatching, pattern, face and filling setters land at 4 to 16.
- A thickness at layer 31 is stored, and one at 32 or -1 is dropped.
- Save-as-favourite copies index 0 into 4.
- Reset zeroes the full 288 bytes.
- Repeated calls to either message-map getter return the same pointer.